The Personen module's source files have built up stale using directives and aliases. These include namespaces and alias names that nothing in the files refers to anymore. They clutter the headers, hide the real dependencies, and may leave references to other assemblies that are no longer needed. The wanted outcome is for each file to import only what it actually uses, with behaviour unchanged.

This file's header imports IxvoTia.Wo5.DataRemoter, IxvoTia.Wo5.ProcessGlue and IxvoTia.Wo5.Remoting. It also declares two aliases: GuiTools for IxvoTia.Wo5.GUITools.Tools, and Tools for IxvoTia.OfficeKit.GUIBase.BaseForms.Tools. Probably nothing in the body uses any of these. I still need to search the body for "GuiTools." and "Tools." before dropping them. The one risk is a bare Tools that currently binds to the alias. Once the alias is gone, it would resolve through the plain IxvoTia.Wo5.GUITools import instead, which could be a different type or could fail to compile.

I'm keeping the imports the code does use: the Krypton Navigator and Toolkit, the static UserAccessRights, Constants, GUITools and Personen.Properties. The sibling files get the same cleanup. Where some of them import UserAccessRights as a plain namespace, I switch that to the static form already used here. After the edit, the check is a clean build with no new ambiguity errors and unchanged runtime behaviour.